The upload services each use their own names for the two porting modes: incremental porting of changed rows, and a forced porting of every row. In this document service they appear as PORTINGDAZEFIRO and FORZAPORTINGDAZEFIRO. Other services use Upload_Modify, ByChangeTracking, Changed, Delta, All, MassiveUpdate and similar. The porting type should have one shared vocabulary across every service, with one name for change-tracking runs and one for all-tables runs. Today callers and readers have to translate between per-service spellings of the same two modes.

The switch on cloudPortingType in this service handles two cases. In the first, it asks ChangeTrackingPortingService.GetChangededTable for the changed TabTestateMagazzinoChangeTracking rows and sets ChangeTrackingTotaleModificheEntita to their count. It then wraps each row in a DueKeyWrapper keyed only on IdTestata and passes it to ExecuteAction. In the second, forced case, it builds a separate TabTestateMagazzinoPortingService just to fetch ids. The labels PORTINGDAZEFIRO and FORZAPORTINGDAZEFIRO mean nothing beyond this file, and sibling services spell the same two modes differently. I want a single enum in FwkEnumeratori with the members ChangeTracking and AllTables.

The enum is reached through a static using of VelroVel.Cloud.Core.FwkEnumeratori, so CloudPortingType can be referenced unqualified. The old namespace import goes away. The incremental branch uses the value in three places: the case label, the argument to GetChangededTable, and the CloudPortingType stored in the wrapper. Downstream code probably branches on the value carried by the wrapper, so all three have to move to ChangeTracking together. Leaving any one of them on an old member would mix names for the same run. The forced branch becomes AllTables. Nothing else in the branch bodies changes.

Every other upload service gets the same treatment: Tab sale, dettaglio sospesi, fidelity tipo transazione, stati, dati ulteriori, and whatever else still uses a private name. Callers that pass a porting type into these methods still need a look. A test should drive this service with ChangeTracking and check that GetChangededTable receives ChangeTracking and that each wrapper carries it. It should also run AllTables and check that the forced path runs.